The tank in the stack-tower game can throw a null reference error when its particle effects are missing. This happens when the fever fire-ball effect or the explosion particles are not assigned, for example in a low-quality setup. In that case the fever motion and the tank-disappear step should still run, just without the visuals.

In TankFireController the fever branch starts the 0.08-second DOScale hold with FeverLoop as its completion. Right after that it calls ObjectUtil.SetActiveRecursive, Clear and Play on BigFireBallEffect without checking it. KNBEFCHDNMP hides TankTra and then, when QualityManager.IsQualityEnabled is true, touches ExplodeParticle the same way. If either reference is null, the call throws. In the fever case the tween has already been started by then, but the rest of the method is cut short.

I'll guard both. The fever effect calls go inside a null check on BigFireBallEffect, and the explosion condition adds ExplodeParticle != null next to the quality check. Without particles the tank then just disappears, like it already does at low quality. I'll update the comment to say so. Null checks are better than forcing the references to be assigned, because some setups probably leave them empty on purpose. The StackTowerManager stop logic is related low-quality work, but it is separate. A test should run both paths with the effects unassigned and check that nothing throws and that the tank is still hidden.